On the Selection2 screen, the main grid does not show a fixed, readable set of columns. What the user sees depends on the data class, so headers are raw property names rather than the Thai labels staff use, like เลขที่ สด.16 and มา/ขาด. The grid should show a defined list of columns in a set order, each with the proper Thai heading.

Right now GridMain gets only its location, name, size and its CellClick and RowFormatting handlers. No columns are declared, so it relies on the grid generating columns from whatever it is bound to. Several of those properties carry meanings other than their names. LastName holds the notice-received date, Age holds the call order, and Size holds remarks. Auto-generated headers therefore mislead as well as look foreign. I will turn AutoGenerateColumns off on the MasterTemplate. Then I will add plain text columns from a name and header pair table, in the order the screen needs, from NoSD16 through runningID and Size. This follows the compact table-plus-loop form the sibling selection screens use, not a long block of per-column designer fields.

The column names have to match whatever fills the rows and whatever the handlers read. For example, RowFormatting probably reads Flag for มา/ขาด, and CellClick probably reads ID or runningID. Those lookups, and any that use column index, still need a look, because the order now differs from any generated order. A check should open the screen and confirm the eleven headers and their order. It should also confirm that row colouring and cell clicks still pick up the right values.